The PSDesigner project fails to compile because several source files import namespaces that the build cannot resolve, such as HslCommunication, ChnCharInfo, ToolCollection, WinFormsUI.Docking and several PSDesigner sub-namespaces. The project needs to build cleanly so the form tests can run under Mono.

This file opens with using directives for ChnCharInfo, HslCommunication, LinePanelTemplate, MathUtility, ToolCollection, WinFormsUI.Docking and a group of PSDesigner sub-namespaces (AL6, AV2, CTUtility, HelpForm, Interface, PowerDesigner, Protocols). Probably none of these resolve in the current project. C# rejects a using directive for a missing namespace even when nothing in the file uses it, so each one breaks the build. Docking now comes from WeifenLuo.WinFormsUI.Docking, as the project window shows, so the old WinFormsUI.Docking import is likely just stale. I could add stub namespaces or restore the dropped references instead. But that would hide dead imports. Deleting directives the file doesn't need is cleaner.

I keep DevComponents.DotNetBar, Microsoft.Win32 and the System imports, including NetworkInformation, Sockets and Remoting.Messaging, since the code still uses them. Before deleting each directive I still need to check the rest of the file for types from those namespaces. The same cleanup is needed in the sibling forms. The real test is that the project and the xunit test assembly compile, and that the form tests can then open the forms on the UI thread.